When an existing list definition is opened for editing, the symbol type combo sometimes shows alphanumeric even though the record is stored as numeric. The form should show the stored symbol type faithfully, so that saving without changes does not quietly switch the type.

The load routine fills the controls from xNagObEw in order. First it sets cmbTypSymb from typSymb: 'A' selects index 1 and anything else selects index 0. Only after that does it set cmbKategoria from kategoria and cmbKonstrukcjaWykazu. I suspect the handlers of those later combos force the alphanumeric type for an automatic list. I still need to check those handlers to confirm exactly when they fire. If that holds, setting the category or construction after the type changes cmbTypSymb again, so the value read from the record gets overwritten.

The simplest fix is to set cmbTypSymb last, after the category and construction. The stored value then wins. I prefer this over suppressing the handlers with a loading flag, because the handlers' rule still applies when the user edits. One edge case is a record that is automatic but stored as numeric. It will now display numeric even though the handler would have forced alphanumeric. That is probably acceptable, since it reflects what is actually stored. A test should load a numeric record whose category or construction triggers that forcing and check that cmbTypSymb ends at index 0. It should also check that an 'A' record still shows index 1.